The generated constructor wrappers, starting with Category, still pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The invoke call now needs that slot passed as an out parameter, so every generated class must match it or the bindings stop compiling.

Right now the Category constructor allocates the native object, declares a local IntPtr set to default, and passes it by ref as the last argument to il2cpp_runtime_invoke. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. The exception pointer is purely an output: the native call fills it in and we only read it afterwards. An out parameter says that directly, and a ref argument no longer lines up with the call, probably because its signature now declares that slot as out.

The fix is to change ref to out at the call site and leave everything else as it is. Keeping the default initialisation is harmless, and it keeps the shape of the local unchanged across classes. The same edit has to go into every generated wrapper: FbxData, WallDrawer, NPCClip, MarkerTrack and the rest. That holds whether a class passes null, a null args pointer, or a stackalloc'd array for the arguments. A build of the whole bindings project is the real test. A quick check should also confirm that a native constructor failure still raises a managed exception.